When the game resumes while an offline reward generation is still in progress, another generation starts on top of it and the same offline time is counted twice, so players get duplicate offline coins or items. A resume during an ongoing generation should not grant rewards again.

Right now checkGening starts the genOfflinePickableItem coroutine unconditionally. The coroutine yields partway through, so a second resume, or any other path that calls checkGening, can start a parallel run. Both runs then measure the same elapsed offline time and each hands out rewards. The cleanest guard is a per-instance boolean on GenOfflineRewardSystem. checkGening checks it before starting the coroutine. The coroutine sets it just before the host/non-host generation work and clears it as the last statement. I prefer this to keeping and stopping a Coroutine handle, because stopping a run halfway could lose rewards that are partly applied.

The flag is only cleared at the very end. I still need to check whether any path between setting and clearing can exit early, such as a yield break or the object being disabled mid-run. Either would leave the flag stuck and block all later generation. A test should fire checkGening twice during one generation and confirm rewards are granted once. It should then confirm a later resume, after completion, generates normally again.